When a publish is cancelled, the handlers that report upload and download progress stay attached to the shared API client. Later transfers then keep driving this view's progress bar, and the handlers pile up with each attempt. Progress reporting should be detached whenever a publish ends, whatever the outcome.

The publish routine attaches OnTransferProgress to the API client's OnDataDownloadProgress and OnDataUploadProgress events. The OperationCanceledException branch clears the cursor and returns, and its comment says outright that the handlers stay subscribed on that path. The finally block resets isPublishing, cancellationSource and the controls. Since the client comes from this.Session.GetApiClient() and probably outlives the operation, a leftover subscription keeps the view receiving progress from unrelated transfers. Each further publish probably also adds one more handler, so every progress event would run several times.

Rather than unsubscribing inside the cancel branch and then again on each other exit, I'll put the two -= lines in the finally block, which already runs on success, cancellation and failure alike. Removing a handler that isn't attached is a no-op, so a failure before subscription is harmless. The cancel comment needs updating to match. A test should cancel a publish, then raise progress on the client and check the view doesn't react.